In the PieChart control, the handler wired to elementHost1's SizeChanged event is called panel1_SizeChanged. That suggests a panel that isn't the event source and misleads anyone reading the chart code. The handler's name should match the control it listens to, consistent with BarChart.

Right now the designer code in PieChart hooks elementHost1.SizeChanged to a method named panel1_SizeChanged. That method redraws on resize only when a view with rows exists, because before the first Draw the view is empty. The behaviour is fine. The name is wrong, probably because the handler was first made for a panel and never renamed. BarChart has the same mismatch, so I am renaming both handlers to elementHost1_SizeChanged to keep them consistent.

This is a pure rename. The designer wiring and the method declaration must change together, or the build breaks. The method is private, so nothing outside the class should depend on the name, but I still need to search the project for other references to panel1_SizeChanged. The method body stays the same, so no new behaviour needs testing. A build, plus a quick resize after Draw to confirm the redraw still fires, is enough to confirm the wiring is intact.